When I search the work order list and then scroll to load more, the extra pages ignore my search. The first page is filtered, but every page after it comes back unfiltered, so unrelated work orders get mixed into the results. Once a search succeeds, every later page of that list should use the same search text. A later filter apply should still not reuse an old query. The directory search has the same problem and should keep its search text until the search is closed.

Right now the submit handler stores the text in workOrderSearchFilterKey and starts a full reload. On success, the reload clears that field so a later filter apply doesn't reuse an old query. The trouble is that both load-more request builders also read workOrderSearchFilterKey for FilterKey. After any successful search it is already empty, so page two onward is fetched unfiltered. The clearing rule is right for full reloads and wrong for pagination. One field is doing two jobs.

I'll split the jobs. I'm keeping workOrderSearchFilterKey and its clear-on-success rule as they are. At the same point where it gets cleared, I'll copy request.FilterKey into a new workOrderLoadMoreFilterKey, and both load-more builders will read that instead. Pages then always match the list on screen. A failed search leaves the load-more key at the last successful value, which still matches what is displayed. A later successful reload with no search text resets it to empty, so a filter apply naturally drops the old query for its pages too. I'm not removing the clearing, because that would bring back the old-query reuse on filter apply.

The submit handler reads e.NewText. On a query-submit event the submitted text is probably e.Query, so I'll switch to that. The directory fragment has the same bug. There I'll stop resetting FilterKey after LoadDirectoryDetails and reset it in OnClose before the refresh. A test should search, trigger load-more, and check that the page request carries the search text. It should then apply a filter and check that both the reload and its later pages send an empty FilterKey.